Progress tracking for matched tiles currently assumes every match counts as exactly one. Both character progress and the stage clear-condition tally should take an explicit count, so that one match event can credit more than a single tile where the game needs it.

In GameManager, after a tile is matched, the code credits the current character through MatchProgress(tile.m_prevKind, tile.m_prevColorInfo). When affectToClearCondition is true, it also feeds the clear-condition checker through AddMatchedTile with the same kind and colour. Neither call carries a quantity, so each call implicitly means one tile. Any source that should award several units at once would have to call these methods repeatedly, or be unable to express the amount at all.

I'm giving MatchProgress and AddMatchedTile an explicit count parameter. At this per-tile site I pass 1, which keeps today's behaviour. A default argument would hide the quantity at call sites, so I'd rather every caller state it. The method bodies and every other caller need updating to accept and apply the count. A test should pin down two things: one matched tile still advances both the character progress and the clear condition by exactly one, and a larger count advances both trackers by that amount.